The protected virtual `Find` method in the `Privitix.Geo` spatial cache spells its radius parameter `dblTolernaceMeter`, and its XML doc `<param>` tag repeats the typo. Anyone who reads the method, overrides it, or browses IntelliSense sees the misspelled name. It should read "Tolerance" in the signature, the documentation, and every place the method body uses the value, so the code is easier to read and search. The search behaviour must not change: the same bounds-loaded checks, the same within/nearest queries, and the same exact-radius filtering.

At present `Find(Position pos, double dblTolernaceMeter, SearchOptions searchOptions, Predicate<T> filter)` passes the misspelled radius to several places. It goes to `m_IsBoundsLoaded`, once under the reader lock and again under the writer lock after another thread may have loaded cells. It goes to `m_Cache.Within` or `m_Cache.Nearest`, depending on `searchOptions`. It also goes to `item.Item.IsInside` for the exact radius test after `filter` accepts an item. The doc comment's `<param name>` uses the same misspelling. That keeps it consistent with the code, so nothing fails today, but a search for "Tolerance" misses this method entirely.

The fix is a plain rename to `dblToleranceMeter`. It covers the parameter, the `<param name>` attribute, and each use in the body. I want the doc tag and the parameter to match exactly. If I rename only one of them, the compiler emits a warning about an XML comment for a nonexistent parameter. I'm not adding an alias or any other layer, because the rename alone does the job.

Because `Find` is protected virtual, I need to think about who else is affected. Derived classes that override it may still use the old spelling. C# allows an override to name its parameter differently, so those overrides still compile. They are probably worth renaming too for consistency, and that needs a look. A caller that passes the argument by name, as `dblTolernaceMeter:`, would break. I need to search the project for that. No logic changes, so the eviction, locking and filtering paths behave the same. No new test is really needed, and the existing tests for within and nearest searches should pass unchanged. At most, a test might call `Find` with the argument named `dblToleranceMeter`, which would confirm the new name is the one derived classes see.